The query that picks warehouse journal entries created by goods receipts against production orders does not match the right records. It compares the journal's SBO creator reference with the goods receipt lines' internal document key instead of the SAP document entry. Journal entries should be matched by SAP document entry.

The filter keeps warehouse journal rows whose TransTypeSBOColumn equals oInventoryGenEntry and whose CreatedBySBOColumn is in a subquery. That subquery selects DISTINCT GoodsReceiptLines.DocEntryColumn for lines whose BaseDocumentTypeSBOColumn is oProductionOrders. CreatedBySBOColumn holds the SAP-side document entry. DocEntryColumn is probably the local key of the goods receipt header rather than the SBO number. So the IN list compares values from two different numbering schemes. It either matches nothing or, worse, matches unrelated goods receipts whose local key happens to equal some SAP entry.

The table already has DocEntrySBOColumn, so I select that in the subquery and leave the rest of the clause alone. I want the SBO column on both sides of the comparison, rather than translating the journal side to local keys. Lines without an SBO entry yet probably have null there. Null has no effect inside IN, so that case is harmless. A test should create a goods receipt from a production order where the local and SBO entries differ, and check that exactly its journal rows are returned.